The code that finds where the error block starts in a record line keeps its running total of data-block lengths in a local called `l`. The related counterpart-offset code uses a one-letter `b`. These names say nothing and `l` is easy to misread as `1` next to `MinSatzLaenge`. The locals should be renamed so the offset arithmetic can be read at a glance. Behaviour must not change.

When the line is longer than `MinSatzLaenge`, the method adds up `Laenge` for DBRA, DBAP and DBNA, but only for blocks whose `Has…` flag is set. It then takes the rest of `Zeile` from `MinSatzLaenge` plus that sum as `DbfeContainer`, provided the line is at least that long. The sum lives in `l`. In the expressions `MinSatzLaenge + l` and `Substring( this.MinSatzLaenge + l )`, `l` looks almost like a literal `1`. I'll rename it `laengeBausteine` so the expression states that it adds up the data-block lengths. In the counterpart record parsing I'll rename `b` to `gtstOffset` in the same way and update the comment that mentions it.

This is a rename only. The guard, the `Substring` argument, the `>` versus `>=` checks, and the case where `DbfeContainer` keeps its old value when the line is too short all stay exactly as they are. The existing comments already describe that behaviour, and I am deliberately leaving it alone here. No other references exist outside these methods, since both are locals. Existing parsing tests for records with and without the optional blocks should pass unchanged. It is still worth checking that DBFE is extracted at the same offset when one flagged block is present.